When a client reconnects to Subscribe with the same UUID, the older stream keeps reading from the shared dictionary entry, which now points at the new connection's queue. Both calls can then compete for the new queue's responses, and some go to a dead stream. Each subscription should receive only its own queued responses.

Subscribe is a long-lived stream per UUID. A reconnect with the same UUID replaces the queue entry in _subscribedClients. The cleanup already removes only the call's own entry, as the doc comment says. The send loop, however, takes from `_subscribedClients[request.Uuid]` on every pass. After a reconnect, that lookup returns the replacement queue. The old call, until its stream breaks, takes responses meant for the new client and tries to write them to its dead stream. It may also throw if the key has already been removed. Those responses would probably end up as orphans.

The fix is to take from the local `subscriber` queue that this call registered, so each loop is tied to its own queue. I also need to update the doc comment and the inline comment to say each call takes from and removes only its own entry. A test should reconnect with the same UUID, enqueue a response, and check that only the new stream receives it.